Exporting to DXF in the program's own legacy format writes only the holes. Polylines, survey points and text labels in the selection are silently dropped, so a legacy file loses drives, outlines and annotations that the AutoCAD formats can carry. These entities should be written in the legacy format too, with layer, colour and displayed length units, and should read back whole.

The polyline entity has no DXF output of its own today. Probably the base `WriteDXF` reports nothing written, so the legacy writer skips it; the existing test does not show this, since its legacy export passes only the holes and expects 2 entities. I'll override `WriteDXF` here to write a 3D POLYLINE: group 70 set to 8, or 9 when `IsClosed`, then 66 = 1, one VERTEX per coordinate with flag 32, and a SEQEND. A 3D polyline keeps each vertex's Z, which an LWPOLYLINE would lose. A points-type polyline is not a line, so each of its points becomes its own POINT. The header writes layer (via `ValidDxfLayerName`) and colour directly. Each vertex and point needs the same type/layer/colour/10-20-30 opening with `UnitsMgr` distance conversion, so that goes into a shared `EVDxfHelper.WriteEntityAt`, which the point and text entities will also use for their new overrides.

For edge cases, a line polyline with fewer than two coordinates writes nothing and returns false. An empty points-type list also returns false, so it is not counted. The test should export holes, a polyline, a point and a text in both formats, expect 5 written each time, and read the AutoCAD file back, checking the polyline vertices, the point and the text with its position.